When a search dialog lists several matches and the user re-sorts the grid by clicking a column header, pressing OK returns the wrong record. The item that was in that position in the original, unsorted list comes back instead. Both the cost unit search and the employee search should return exactly the row the user highlighted, whatever the sort order. The tests should prove this.

Today both dialogs work out the chosen entry from mGrid.CurrentRow.Index in OnFormClosing. The cost unit dialog stores that index in mChosen. The employee form uses it to look up mEmployees. The index is the row's display position, so after a column sort it no longer points to the same item in the source list. The fix is to give each grid row a Tag when it is added and read the Tag back on close. The cost unit rows get their source index, and the employee rows get the EmployeeShort itself. I prefer this to mapping back by matching cell values. Codes or surnames could repeat, while the Tag stays attached to its row through any sort.

The existing tests only accept the first row without sorting, so they cannot catch this bug. In each test I sort descending in a Shown handler. The cost unit test sorts by the first column and the employee test by the surname column. Then I make row 0 current and click AcceptButton. The cost unit search for "P" should now return C1-CU-P300 rather than P100. The "Sch" employee search should return E4 rather than E1. The single-match case stays as it is.